An enemy attacking the base stops its attack whenever any attackable object leaves its trigger, even one it was never attacking. A farm passing by, for example, makes it quit hitting the base. Only the target it is actually attacking leaving should end the attack.

Right now OnTriggerExit in SimpleEnemyAttacking checks two things: that the leaving collider's layer is in attackableLayers, and that attacking is true. If both hold, it calls StopAttacking. The comment admits that any attackable collider leaving ends the attack. BeginAttack receives the target GameObject but never stores it, so the exit handler has no way to tell the real target from a bystander. I'll keep the other object in a field when BeginAttack runs and add a check in OnTriggerExit that other.gameObject is that object. The layer and attacking checks stay. The self-destruct path sets the field too, which does no harm.

The world test should pin this down. It moves a Farm next to the enemy that is attacking the base, then moves the farm away and waits. The base should keep losing health, going from 86 to 82.